When a blueprint's reward lists (Stuff, Equipment, Furniture, Artifact, Ticket) are set but empty, serialization drops them. The reader then keeps whatever it held before for those fields. An object that had an empty, flagged list therefore does not round-trip, and a reused target object can keep stale rewards. An empty list that has its flag set should be written. The reader should then end up with an empty list and the flag set.

Right now the Write method emits each reward list only when it is non-null, its __isset flag is true, and its Count is not zero. The existing comment spells out the consequence. An empty list never reaches the reader, so the reader keeps its own prior value for that field. That makes serialization lossy. After a Read, a list can be empty with its flag set, yet writing it again drops the field entirely. If the receiving object is reused or pre-populated, old rewards survive where the sender meant "none".

The fix is to remove the Count check from all five conditions: Stuff, Equipment, Furniture, Artifact and Ticket. They all share the same pattern, and I want them to behave the same way. I keep the null check and the isset check. A null list still can't be iterated, and an unflagged field should still be omitted. I could make the reader clear these fields before reading, but that only touches one side of the problem. Honoring the isset flag is the normal contract for optional fields. Writing an empty list costs only a header plus a zero count, and the existing loop over the elements already handles zero elements. I also update the comment so it describes the new rule.

Tests should cover several cases. Round-trip each list as empty with its flag set, and assert that the result is an empty, flagged list. Read into an object whose lists are already populated, and check that an empty incoming list replaces them. Confirm that null or unflagged lists are still omitted. I'd also check whether any consumer relies on empty lists being absent, for example a size comparison.